The test harness can start the main scene but cannot load a specific hand-made test level, play a sequence of moves, or read the board back. That makes end-to-end gameplay checks hard to write, such as "sweep all dust under the rug, wait, and the level is beaten with 3 dust recorded". Tests should be able to name a test level by group and name, drive it with player commands, and inspect the board as printed.

The helper class already offers a way to start a scene and return the GridManager via FindObjectOfType, and it exposes the Game, whose Command sends player input and whose Screen.Current gives the printed screen. What is missing is a way to point the game at a test level instead of the shipped packs. Globals decides which level loads from the current level index and CurrentLevelPackFolder. So I take a "Group/name" path, look up the name's index in that group's level_order.txt under Resources/Levels/Tests, set the index with pack 0, and set the folder to "Tests/Group". The folder property's setter is probably not public, so I set it by reflection instead of making it public for tests. If the name is missing from level_order, IndexOf returns -1; that is a bad test setup and the level load will likely fail loudly.

On top of that I add Play, which runs commands in order and returns the last reply, and Board, which keeps only the screen lines that begin with two spaces, trims them, and joins them with '|'. The first test sweeps with "swipe 5 1 W", waits 3, and then checks that no dirt is left, the finish screen shows 3 dust, GameState records 3 for level 0 of pack 0, and no errors were logged.